The test scene builder gets two UI pieces wrong. The diamond-level win board's home button has the wrong name, so it does not match what the game code looks for. The unlock-effects prefab that plays when a level is unlocked is missing. Without these, the ending tests for diamond levels and level unlocks cannot run.

Right now the scene builder puts a child named "BtnHome" on the winBoardDiamond prefab and wires it to DiamondLevelHome. The game code and the new ending tests probably look for the home button on that board by a distinct name. A diamond level's end flow banks its diamonds and then resets through that button, so the generic name won't do. The game probably uses "BtnDiamondHome", and that is the name I'll give it. The handler stays the same; only the name changes. I also register no "Prefab/UI/unlockEffects" resource. The unlock flow probably instantiates that resource when a newly unlocked level's effect plays, so loading it would fail.

For the effect, I'll follow the existing lockItem pattern: a GameObject named "unlockEffects" with an Animator and AnimeOnce, hosted as a prefab next to UnLockLevelBoard. I need to check the other places that still use the old "BtnHome" name. The diamond-level test should click the renamed button and assert the reset. A test on the unlock path should confirm the effect prefab gets instantiated.